Migrating a user's data fails or gives wrong results in three places in this transporter code. When a migration is retried for a user whose source data was already processed, building the SyncRecordState de-duplication step breaks because that step has already run once on the same table. Per-row preference conversion can carry values from one row into the next row. When a WLAN base configuration set is renamed to avoid a clash, the suffixes pile up ("Name (1) (2)") when they should read "Name (2)". Retries should succeed, each row should be converted on its own, and renamed sets should get clean names.

Before the union of sync records, the code builds a UniqueConstraint over UserConfigID, SyncDbTypeID, Guid and one more column of the SyncRecordState table in user.SrcPimSyncData, then always calls Constraints.Add. The constraint has no name. A retried migration works on the same DataSet, so the table probably already holds an identical constraint, and the second Add fails. I plan to give the constraint a fixed name, "SyncRecordStateGuid", and add it only when Constraints.Contains finds no constraint by that name. I could also catch the exception, or remove the constraint and add it again, but a named check is clearer and hides no other errors. The check only matches by name. That is fine as long as this code is the only place that adds the constraint, which still needs a look.

In the two row loops that set TransportPreference to "VoWLANPREF" and set the AllowCallsFromBlockedCallers fields, cvPreferences is declared outside the foreach. Each row fills it, and nothing empties it between rows, so later rows can see entries left by earlier rows. Calling cvPreferences.Clear() at the top of each iteration makes every row start empty. That is simpler than moving the declaration into the loop, and it leaves the later uses unchanged.

In the WLANBaseConfigSet collision loop, `name = name + " (" + originalExt + ")"` builds on the name that already has a suffix, which gives "X (1) (2)". I will keep the first name in originalName and build every candidate from it. The escaping of quotes in the Select filter and the cap at 100 tries stay as they are.

Tests should cover these cases. Running the constraint setup twice on one DataSet must not throw. Two rows, where only the first has CV preferences, must convert without the second row picking them up. Two existing sets named "X" and "X (1)" must give "X (2)".